The filter editor dialog exposes its unbound column list under a misspelled public property, UboundColumns, and the file's header comment repeats the typo. Anyone setting up the dialog has to type the misspelling, which is confusing and looks like a mistake. The property should be spelled correctly, with its behaviour unchanged.

GridFilterEditorDialog has a public List<Column> property named UboundColumns. In Unbound mode its Load handler checks that this list isn't null and adds its items to lbColumns. The header comment refers to the same name. The misspelling is part of the public surface, because the dialog is built with object initializers that set UboundColumns along with Mode, FilterString and ColumnsSettings. I could leave the old name as an obsolete alias, but that keeps the misspelling alive for no real benefit. A straight rename is cleaner, since every setter is inside this project.

So I rename the property to UnboundColumns, update the Load handler and the header comment, and fix the two creation sites. One is in a dialog that passes _selectedColumns and txtFilter.Text. The other is in a form that passes gvResults.ActiveFilterString. A search for any other reference, including designer files or reflection, still needs to be done. The compiler will catch any assignment I miss. A test only needs to show that the columns given through UnboundColumns still appear in the list in Unbound mode.